Tests that warp Galdelio onto a segment can only silence the enemies after the warp has finished. By then she has spent 90 frames landing, and enemies can hit her or shift her during that time. Tile and powerup tests need a clean arrival with no enemies about, so their positions and health stay predictable.

Right now Warp calls ApplyWarp, runs the game for 90 frames in one call and returns the screen. Tests that want quiet wrap the whole thing as Quiet(Warp(...)), so enemies keep acting for all of the landing. For the new tests I need exact positions, like dropping through a platform to PixelY(21, 11) or gliding down one pixel a frame. Contact with an enemy during the landing would make those asserts unreliable. I could call Quiet once right after ApplyWarp, but enemies probably spawn or come back as the segment loads over the first frames. So I'll step one frame at a time, 90 times, and call Quiet(game) after each frame when asked.

I'll add this as an optional quiet parameter that defaults to false, so existing calls behave as before. The last screen still gets checked with Assert.IsType. The pickups and switch tests should move to quiet: true in place of the outer Quiet wrapper, and the spikes test should take quiet: true too. The tile-kind and powerup tests should then confirm that a quiet arrival leaves her in an exact, predictable place.